Copying a SIP2 instance corrupts its ParametersToProcess field. That field is marked with the Parameter source type, but its values are process codes, not parameter ids. Today the copy treats them like parameter ids and remaps them through the old-to-new parameter mapping. When a process code happens to equal an old parameter id, the copied instance points at the wrong thing. ParametersToProcess values should be copied unchanged, and the copy test should cover this.

CopyInstanceMessages rebuilds the messages, fields and values for the new instance. It keeps message numbers, field names and value sequences as they are. For any field whose SourceType is PARAMETER, it sends the value through paramOldNew. Values of every other source type are copied as they are. ParametersToProcess is stored with the PARAMETER source type, yet it holds process codes. So the blanket source-type check is the cause of the bug. I'd rather not change the field's source type, because the stored definition probably matters to other code, and that would still need a look. A name-based exception at the point of remapping is the narrowest fix. I'll add a check on field.Name against "ParametersToProcess" alongside the PARAMETER check, and update the method's summary and the inline comment to match.

For the test, the existing copy test already has a Parameter field "Ok" and a Constant "ScreenMessage" on message 10. I'll add a ParametersToProcess field with the Parameter source type whose value is the old parameter id. That is exactly the case where a wrong remap would show. The assertion should then expect "Ok" to carry the new parameter id and ParametersToProcess to keep the old value. ScreenMessage should still be copied unchanged. The expected rows stay in ORDER BY MessageField order, which puts ParametersToProcess between Ok and ScreenMessage.